The menu and pause state classes do not compile. Many of their methods claim to override members of the shared State base class, such as the pause screen's pane animations and its resume, restart, options and exit handlers. The base class probably declares no such members, so the compiler rejects each one and the game cannot be built. Each state's methods should compile as its own members while keeping their current behaviour, and classes derived from these states should still be able to override them. The other menu states with the same pattern need the same fix.

In the pause state, IsMultiplayer, both LerpItems overloads, both LerpPause overloads, both LerpOptions overloads, TapResume, AnimateResume, TapRestart, TapOptions, TapCloseOptions and TapExit are all declared with `override`. These are the pause screen's own helpers and button handlers: sliding the pane, pause and options lerps in and out, resuming after the panes animate away, restarting, and exiting. State is probably the general lifecycle base and likely has no virtual or abstract members with these names. The C# compiler then rejects each `override` because there is nothing to override, and that breaks the whole build. The same pattern shows up in ConfirmQuitState, QuickRaceCarState, FacebookState, OptionsState and ExtendedAdState, and probably in further state classes.

I could add virtual stubs for every one of these names to State. I am rejecting that. The members are specific to each screen: pips and Paint for car select, login and invite handlers for the social page, ShowNotEnough for the ad state. Putting all of them into the base would bloat every state with methods that mean nothing to it. I could also drop the modifier so they become plain methods. Marking them `virtual` instead declares them fresh on each class and still lets a derived state override them. That matters if some subclass already overrides one of these names, and it still needs checking whether any does. The bodies stay exactly as they are, so behaviour does not change. For example, TapResume still does nothing while GlobalEventController.blockOptions is set, and TapCloseOptions still passes IsMultiplayer() as the instant flag.

There are a few edge cases. Overloads such as LerpItems(bool) and LerpItems(bool, bool) both need the change, since the one-argument form calls the two-argument form. Methods that really do override State's lifecycle members must keep `override`; the nearby code that calls LerpItems(true) or destroys the game object probably sits in such members, and I am leaving those alone. IEnumerator coroutines such as AnimateResume, SelectWait and MenuAfter follow the same rule as the void handlers.

The main check is that the project builds with no "no suitable method to override" errors in any state class. After that, a quick pass in play mode should confirm the behaviour is unchanged. Pausing and resuming should slide the panes as before, opening and closing options should swap the panels, instantly in multiplayer, and the car select arrows should still sync the pips.